Several reporting source files carry `using` alias directives that nothing in them references anymore, such as aliases for dialog types, configuration settings and a bracing wall entity. They clutter the headers, can trigger compiler warnings, and mislead readers about dependencies. Remove the dead aliases without changing behaviour.

This file declares aliases for NewDialogData, NewDialog, ExternalBracingWall and ConfigurationSettings. As I understand it, none of them is used in the body anymore. The body probably still refers to CommonWall and ProxyEntity, so I keep those aliases. Daldaren.Settings stays imported as a namespace, so any bare ConfigurationSettings reference should still resolve through it, unless another imported namespace also has a type of that name. I need to check that, because dropping an alias can turn a clean lookup into an ambiguous one. The same check applies to ExternalBracingWall and Daldaren.Entity. Before I delete each alias, I search the body for its name.

This is part of a wider header cleanup. Other reporting files are losing similar unused aliases such as Color, Brushes, Pen and Family. In one place the cleanup apparently leaves a bare Utils reference ambiguous, which is why CostingDataSet now qualifies its types as Reporting.Utils, and another file gains a DataSets import. The real test is a clean build of the whole solution with no new ambiguity errors and no runtime change.